The partial-opacity mask adorner subscribes to its adorned element's property-change notifications in its constructor and never unsubscribes. As a result, the element keeps every adorner ever created for it reachable, even after the adorner has been taken out of its adorner layer. Over a long editing session these detached adorners pile up in memory, and they keep reacting to Bounds changes. The adorner should only listen while it is in a layer. It should also show the correct position again when it is put back.

Right now the constructor attaches an anonymous lambda to _adornedElement.PropertyChanged. The lambda calls UpdatePreviewPosition when Bounds, or the other property named in the check, changes. Because the lambda is anonymous and captures the adorner, nothing can detach it. The existing comment already admits this: the adorned element keeps the adorner alive for its own whole lifetime. Whenever an adorner is removed from its layer and discarded, it leaks, and it keeps doing layout work for nothing.

The fix starts by storing the handler in a readonly field so the same delegate can be removed later. The constructor still subscribes, because the adorner may be used before it is ever parented. Subscribing there is harmless, since the removal that follows cleans it up. I tie the lifetime to OnVisualParentChanged, which fires whenever the adorner enters or leaves its layer. I prefer it over Loaded and Unloaded, which depend on the logical and visual tree reaching a presentation source and can misfire for adorners. It also beats an explicit Dispose, which callers would have to remember to call.

In the override I call the base first. Then I always unsubscribe and resubscribe only if VisualParent is non-null. That keeps the count at one even when the parent changes directly from one layer to another, with no duplicate handlers. While detached the adorner misses Bounds updates, so on reattach I call UpdatePreviewPosition straight away to catch up. A test should remove the adorner from its layer and confirm it can be garbage-collected while the element is still alive. It should also confirm a Bounds change made while detached is reflected after re-adding, and that re-adding twice never calls UpdatePreviewPosition twice for a single change.